The game-mode selection menu moves back to the car-customize screen by assigning the bare integer 1 to the game state. That hides intent, and it can silently break if the numbering changes. The back navigation should refer to the customize state by name, matching the other menus.

In SelectGameMode there are two ways back. The Android Escape check in the update path sets GameStates.CURRENT_GAME_STATE to 1, and so does the "Back" button in the GUI drawing. The garage camera's switch maps that state to the selectCar menu. The code works, but the literal gives no hint of where it leads. If anyone renumbers the states, this menu would still work by accident or would quietly send players somewhere else. GameStates already exposes named values such as CUSTOMIZE, TRACK and IN_GAME, and other menus like UpgradeCar and SelectPlace are moving to them too. So I replace both literals with GameStates.CUSTOMIZE rather than adding a local constant or some other mapping.

CUSTOMIZE probably still equals 1, so behaviour should not change. Still, I need to confirm its value, and also that the garage switch routes it to selectCar. A test should check that both the Escape path on Android and the Back button land on the customize menu.